Several driver threads enqueue records into the shared StructQueue while the main loop dequeues them, but the queue does nothing to coordinate those callers. Under concurrent use, records can be lost, overwritten or handed out twice, and the count can drift from what the slots actually hold. Enqueue and Dequeue must stay correct when called from several threads at once, so that every record a driver queues comes out exactly once.

Enqueue and Dequeue read and update head, tail and count with no synchronization. Two drivers that enqueue at the same moment can read the same head, write into the same slot and both increment count, so one record is overwritten. A concurrent Dequeue can also see count change under it. Only the overflow branch takes StructQueueLock, and only around the call to Program.sQueue.Enqueue. I will wrap the whole body of both Enqueue and Dequeue in lock(StructQueueLock). That covers the full-queue check, the slot copy, the index wrap and the count update as one step. The existing inner lock in the overflow path then becomes a re-entrant acquire of the same monitor, which Monitor allows. A lock-free ring would be far more involved than this single-consumer queue needs. Dequeue still returns a struct whose byteArray points at the slot's storage, so callers must read it before that slot is refilled.

The test should run four driver threads that each enqueue a block of distinct returnCode values, released together by a Barrier. The main thread drains the queue until every driver has finished. Each driver waits while Count is above 4000, which keeps the queue well below its depth so no overflow records are produced. Only FileSent records are tallied. The test then asserts that the queue ends empty and that every id appeared exactly once.